The search box has moved from a toolbar on the window into the page header menu of the main window. The test helper that types a query and sends F3 still looks for the box on a toolbar, and it bypasses the real key path by calling the form's ProcessCmdKey directly. So the tests cannot find the box. They also cannot show that pressing Enter in the box runs the search and moves focus to the results grid. The tests should drive the search the way a user does, with a chosen key, and check where focus ends up.

Today Search walks every ToolStrip on the form, finds the ToolStripTextBox named "Search", sets its text, and then uses reflection to invoke Form.ProcessCmdKey with an empty Message and Keys.F3. That has two problems. The box now lives in the drop-down of the main window's menu item whose text is "PageHeaderItems", which I reach through MvcRibbonForm.Menu. And calling the form's ProcessCmdKey skips whatever the focused text box does with the key, so an Enter handled only by the box, for example, could never be exercised. I want the key to travel the way the message loop would send it.

My plan has three parts. First, cast the window to MvcRibbonForm and call ShowDropDown on the header item, so the box is realized and can take focus. Then focus the box and set its text. Finally, build a WM_KEYDOWN message (0x100) for the box's inner TextBox handle. I run it through Control.PreProcessControlMessageInternal, which gives the control and its parents their command-key and dialog-key chance first. Only if that does not report MessageProcessed do I fall back to WndProc on the TextBox. This mirrors the message loop more faithfully than posting a real message, and it keeps the step asynchronous on BeginInvoke, as before.

The key becomes an optional parameter that defaults to F3, so existing callers keep their behaviour. The dialog test now passes Keys.Enter. Its stage-4 condition also requires grid.ContainsFocus, which pins down that Enter in the header search moves focus to the result grid. The other conditions stay as they were: the window title contains "report" and there is one row. Edge cases I still need to look at are whether the drop-down stays open or closes cleanly after the search, and whether the Enter handling lives on the box or on the form. Both depend on the product changes elsewhere.